The "Delete" entry on a TeachMe category's context menu does nothing today: clicking it neither asks for confirmation nor removes the category. Users need to be able to delete categories they no longer want. A category that is still linked to any TeachMe must not be deleted, and the user should be told why. If the check or the delete fails, the user should see a message and be able to try again.

The click handler for deleting a TeachMe category is empty. The category entity can already load a TeachMe's categories through the join with TMCategTM filtered on TeachMeID. It can also renumber a link, and it builds a CompanyID parameter for FindByCompany. What it lacks is a way to ask whether any TeachMe still links to the category. The UI needs that answer before it calls Delete, because deleting a category that links still point at would probably fail or leave orphaned rows.

I plan to add an instance check on TMCateg_Ex that reuses the existing join, filters on TMCateg.ID instead of TeachMeID, and binds @ID through a new parameter builder modelled on the CompanyID one. It returns a string: "used", "ok" or "failed". The UI needs three outcomes, not a boolean, because a database error must not be read as "free to delete". For the same reason a null list counts as "used". An exception counts as "failed" and gets a "try again" message, not the "used" message.

On the UI side, the handler confirms with a Yes/No box, runs the check in a background task, and only calls the delete on "ok". On success, it removes the category from both the space-wide list and the selected TeachMe's own list, which is now loaded from the company's categories. A test should pin down that a category with a TMCategTM row reports "used", that one without a row reports "ok", and that a failing query reports "failed".